In the CC200 setup window, some identifier names don't match what they refer to. The button labelled "Upload" is held in a variable named as if it were a save button, and the window-closing handler carries an unrelated "Env" name. Rename both so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

This window builds a button labelled "Upload" and wires its Click to Upload_Click, but keeps it in a local called buttonSave. That was probably copied from a form that really does save. The Closing event is hooked to a handler named Env_Closing, which suggests the environment settings window, not this per-CC200 page. Neither name causes a bug, but both mislead anyone reading the code. The same naming cleanup is under way in the other setup pages, for example TestBox to TextBox, Assined to Assigned, and Seperation to Separation.

I'll rename the local to buttonUpload. I'll rename the handler to CC200_Closing, in line with the existing CC200_modbusMasterRcvdEv and CC200_pingCompleteEv handlers. Both names are private to this class, so only the subscription and the method declaration change. I still need to check that nothing else, such as a designer file or XAML, refers to Env_Closing. The build catches any missed reference. A test needs to show only that Upload still triggers Upload_Click and that closing still runs the size-saving loop.